Saving and loading the APRS-IS server settings XML is unreliable. If saving fails, for example because the "Balloon Finder" folder is missing, the error only goes to the console. The caller believes the save worked. A failure partway through reading or writing can also leave the file open. Save failures should reach the caller, and the file should always be released.

Today the save routine builds the path ending in "Balloon Finder\\APRSIS.xml" and opens it with File.CreateText. It then serializes, flushes and closes by hand. If Serialize throws, Close never runs, and the writer stays open until finalization. That can block a later save or load of the same file. The catch block writes "Exception when serializing:" and the message to the console and then swallows the error. So a missing folder looks like a successful save to whoever called it. The load routine has the same manual Close problem with its StreamReader.

I'll wrap both streams in using blocks so they are disposed on every path, including the early return inside the reader block. In the save catch I'll keep the console output and add a bare throw, so the original exception and stack reach the caller. The load catch stays as it is. Callers of the save method probably need a look so they handle the exception now thrown. A test should check that saving into a missing folder throws, and that after a failed deserialization the file can be opened again.